A shadow puzzle loaded from a project's bundle can be played and solved by dragging its pieces with the mouse, and the quiz window then reports the result. Pressing the quiz window's restart button afterwards, though, does not reliably start the game again. The game should start playing again, and every piece should go back to its place in the tray and no longer count as in place, just as a puzzle built directly in a scene behaves. Bundled projects are how users actually get puzzles, so a restart that fails there breaks replaying them.

The existing tests in this class build the shadow puzzle in code. They cover the in-place check, the game stopping, and the quiz window reporting the puzzle solved. None of them loads a puzzle the way a project does, through its bundle and the engine's serializer, and none presses the restart button. So the path a real user takes after solving a bundled puzzle is untested, and that path is where restart goes wrong.

I think the cause lies in how the serializer fills the game settings. A scene-built puzzle probably leaves the environments collection null. After deserialization it comes back as an empty collection. The restart path probably handles a null collection, but an empty one either makes it fail or leaves the game stopped. I still need to find exactly where that code branches on null. The fix should treat an empty environments collection the same way as an absent one. The other option is to make the loader produce null, but that would put an engine-specific quirk into loading and could affect other readers of those settings. Handling empty at the point of use is narrower and also covers hand-built settings that happen to be empty.

To exercise the real path, I'll describe the puzzle as JSON and hand it to RunningProject.Game. It needs two layouts with "bar" and "cube" swapped between (1, 0, 1) and (2, 0, 1). Each piece is a unit cube mesh with lower and upper surfaces and a "piece" material. The data object lists both layouts as layoutParents. The field has a grid PuzzleElement and the tray as trayLayoutParent. The tray holds "bar" and "cube" at z = 3. There is a thin BoxCollider hit plane at y = -10, and kinematic, dynamic and free reference rigidbodies far below. A kCameraOrbit camera sits at (1.5, 10, 0) aiming at a target. A disabled WindowQuiz and the ShadowPuzzleLogic wire it all together, with a stick distance of 0.1 and select and deselect curves lasting a quarter second. The project's camera list has to be reset to just the game camera.

There are two layouts, so the test can't assume which one is current. It reads currentLayoutIndex and drags each game-pool piece to the element of the same name under that layout. It iterates over a copy of gamePoolItems in case the collection changes while dragging.

After 90 frames to settle, the test drags both pieces and asserts the game has stopped. It then waits up to 120 frames for the quiz window's button state to reach Evaluate, plus 60 more frames for the window to finish laying out. It finds the button named evaluateRestartButton, takes its world corners, clicks at their midpoint, and lets 120 frames pass. The click goes through the real UI, so a mistake in button hookup would show up as well.

The assertions should pin down three things. The control is playing again. No game-pool item is in place. Every item's z equals 3 to three decimals, which is the tray's depth, so the pieces are really back in the tray. A comment next to the restart click should name the empty-not-null environments, so the reason for the test is clear. The class summary should also say that it now covers a project's puzzle, from mouse solve through evaluation to restart.